The process map editor's ribbon and key handling have no regression tests covering several behaviours that users have relied on and that are easy to break quietly. On a fresh map, pressing Ctrl+Z or Ctrl+Y must do nothing and must not make the map count as modified. Changing only the map's alt text must still prompt to save on close. The ribbon's text box must show the current selection's text, and editing it must not overwrite that text. Each link's start and end arrow choices must apply to their own end and show again when the link is reselected. When a node is moved onto a curved link's control point, the link must still end on the node's outline.

The editor tests already drive ProcessMapEditorView through a reflection helper, Invoke, which calls non-public instance methods such as event handlers. Existing tests cover things like undoing a move. Nothing yet checks the ribbon controls themselves, and those controls are private fields on the view. So the tests cannot set the alt text box, read the item text box, or choose arrow heads in the combo boxes. I will add a small generic helper next to Invoke that reads a private instance field by name and casts it. This keeps production code unchanged. Making the controls internal, or adding test hooks to the view, would widen its surface only for tests. The test file also needs the DevComponents.DotNetBar and DevComponents.Editors namespaces for TextBoxItem, ComboBoxItem and ComboItem.

The first test covers the "fresh map" path. It sends Ctrl+Z and Ctrl+Y through FormDotnetBar_KeyDown with a null sender, not as a real key press would arrive. With an empty history these should be no-ops, and Controller.CheckIfModified(Controller.LastCommand) must stay false. If undo on an empty stack threw an error or recorded a command, the user would be asked to save an untouched map. Then the test sets only the alt text box and fires AltTextBackground_LostFocus. The text must reach Controller.Model.Diagram.ToolTip, and the map must now count as modified. A diagram-level property change that bypasses the command history would otherwise be lost without a prompt.

The second test builds two shape nodes tagged with ProcessItem and joins them with a Bezier link that is routed once. It selects "Ship order", clears the selection, then selects "Receive order". This checks that the item text box follows the latest selection rather than a stale one. I assert on ControlText rather than Text, because the hosted control's displayed value is what the user sees. Firing ItemText_LostFocus right after must leave receive.Text unchanged. A focus-loss handler that writes back stale or empty text would be a silent data loss.

For arrows, the test selects the link and picks combo items by their Tag, compared by reference to ArrowHeads.Circle and ArrowHeads.Triangle. It then checks that BaseShape and HeadShape each got their own choice. I use Assert.Same because the arrow head shapes are shared instances, and a mix-up between start and end is exactly the bug I want to catch. The test then reselects the link and checks that both combos show the link's current shapes again. This guards against the ribbon resetting to defaults or copying one end's value into the other.

The last part is the geometric edge case. The test selects the receiving node and moves it left by 40 through Controller.MoveSelectedShape, which probably lands it around the curve's control point. The link's last control point must then differ from the one before it, so the link has not collapsed into a degenerate segment. Its X must equal either the node's left or right bound, meaning the end still sits on the outline and not at the centre or inside the shape. I check against both sides because which side the router picks after the move should not matter to the test.

These tests touch only the test class. If any of them fail against the current view, that points to the production handler to look at, and I would fix it separately.